Some channels must not let viewers skip ahead or rewind, but the timeshift manager ignores this. It seeks wherever it is asked, and callers cannot tell where playback actually landed. The manager must respect the user's per-channel seek restrictions, report the final position of every seek, and keep the seek-forward state right while a live timeshifted channel is cast. It also needs a stop-time margin setting next to the existing start margin. All of this has to work on the stored live-data asset model from the VellaTix SDK, which has no timeshift flag or window of its own.

Right now the timeshift manager builds on the older Belberel and Dordenor abstractions. It reads the asset's own IsTimeshiftEnabled, ChannelId and TimeshiftSeconds through IPlayAssetModel, and treats TimeModel.Duration as nullable, reaching through .Value everywhere. SeekToTime returns nothing. On live with timeshift it sets the timeshifted progress. Otherwise, in a branch whose condition I should re-read, a seek at or past the duration lands one second before the end, and any other seek goes to playerLogic.SetProgress. Nothing checks whether the channel permits the seek, and the caller never learns whether the position was clamped.

The new SDK changes the inputs. The asset is now an AssetLiveData tile, and the channel id comes from ChannelLiveData?.Id. Duration is a plain TimeSpan. The video types the start-over switch maps to zero are now Catchup and AdditionalContent. The stored tile carries no timeshift flag or window, so I set the asset-level enabled flag to true and the asset window to null. The user's channel entry and the configuration then decide, as they already do. A null channel list still counts as enabled. Where I compute Duration from EndTimeValue minus StartTimeValue, both values are nullable, so I take GetValueOrDefault. A missing end or start then gives a zero duration instead of a null. That is a behaviour change callers might notice, and it is worth a look.

For the restrictions, the user profile's channel entry carries DisabledPlayerFeatures. I keep that value in a field that starts at None. I load it once per playback from the entry matching the asset's channel, and a missing profile, list, channel or asset falls back to None. When the flags say forward or backward seeking is disabled, the matching CanSeekForward or CanSeekBackward on the timeshift model is set to false. This step only ever clears the flags, so something else has to set them to true at playback setup. I still need to check that it does. A separate IsSeekingForwardDisabled query lets the player UI and the casting path ask without knowing the flag layout.

SeekToTime refuses a forward seek, meaning a target greater than TimeModel.Progress, while forward seeking is disabled, and returns the current progress unchanged. A seek to the same position or backward passes through. It takes an optional forceSeek so that internal callers can bypass the restriction, probably for restoring a saved position or similar programmatic jumps. Each other path returns the requested seconds, or duration minus one for the VOD end clamp. The change from void to double means every caller needs a check, and the interface changes with it. Backward restriction is not enforced inside SeekToTime. It rests on CanSeekBackward being honoured by the UI. That choice deserves a second look.

Casting needs its own update. While a live timeshifted channel plays on Chromecast, local progress is not authoritative. So I derive IsInTimeShiftMode from GetTimeShiftOffsetSeconds() being positive. CanSeekForward is then true only when playback is behind live and forward seeking is not disabled, followed by UpdateTimeshiftFlag. For non-live or non-timeshift content this does nothing. The stop margin is read from "Video.Pvr.General.StopTimeMinutesMargin" with a default of 5, like the start margin.

Tests should check several cases. A forward seek with the flag set returns the current progress and does not move playback. A backward seek still works. forceSeek overrides the refusal. A VOD seek at or past the end returns duration minus one. An unmatched or null channel yields no restrictions. The flags clear only the matching capability. The cast update sets both timeshift mode and CanSeekForward correctly for positive and zero offsets.